The keyboard handler marks manual edits by writing the bare number 151 into board.Technik. Other handlers do the same with 152 for mouse clicks. A reader has to know what each number means, and nothing ties them to the named solving techniques. The keyboard handler should record "keyboard entry" by name so its intent is clear and stays consistent with the rest of the code.

In Frm_KeyUp, two paths set board.Technik to the literal 151 before changing cells. The first is the Delete key on a focused cell that has a value, which records the old value with ZM_SPEICHERN and then clears it. The second is the Ctrl+digit candidate toggle. The existing comment already explains that 151 marks a manual edit and that cells are redrawn with the Technik < 150 flag false afterwards. That threshold matters, so the underlying byte must stay exactly 151. The LoesTechn enumeration in MitaRex has a Tasteneingabe member. I expect it to be 151, but I still need to confirm that before relying on it.

I will cast (byte)MitaRex.LoesTechn.Tasteneingabe in both places and keep the "151" in the comment so the threshold reasoning still reads correctly. The mouse handlers in other files move to LoesTechn.Mouseclick at the same time, so the manual-entry codes end up consistent across the code. A test should check that after Delete or Ctrl+digit, board.Technik equals 151 and the undo entry is still recorded.